The main menu code is hard to follow because its buttons and handlers have numbered names that don't match each other. The button named option1 is Credits but calls onOption2_Select. The one named option2 is Select Level but calls onOption1_Select. The comment on navigation order has to explain the mismatch. The pause menu has the same issue, with a "Restart Level" button named exitButton and an "oButton". I want every button variable and selection handler named after what it does, so the wiring can be checked at a glance. Menu behaviour, order and layout must stay exactly as they are.

Today the main menu builds five MyMenuButton instances named option1 through option5 and wires them to handlers named onOption1_Select through onOption5_Select. The numbers don't line up. option1 is the "Credits" button and calls onOption2_Select, which loads the save and clears Game.Instance._inMenu. option2 is "Select Level" and calls onOption1_Select, which loads the save and opens GUISelectLevel. Then the buttons go into _buttons in a third order: option2, option1, option3, option4, option5. A comment above those calls has to say that list order defines navigation and that index 0 is "Select Level" (option2). Anyone reading the code has to cross-reference three numbering schemes to learn what a button does.

There is no functional bug. The cause is purely naming. Presumably the buttons were reordered at some point without renaming. Positions, texts and ButtonIDs are already correct, so the fix is to name each variable and handler after its role. I'll use creditsButton, levelsButton, controlsButton, quitButton and timeButton, and matching handlers onCredits_Select, onLevels_Select, onControls_Select, onQuit_Select and onTime_Select. I'll also rename the locals inside the handlers that reuse the misleading names. The GUISelectLevel instance called option1 becomes selectLevel, and the Controls instance called option3 becomes controls.

I considered the other fix the code suggests: reorder the creation so option1 is the first entry in _buttons and the numbers line up. That keeps the numbering problem alive, because any later reorder breaks it again, and the numbers still say nothing about the action. I also considered renumbering the handlers to match the variables. That removes the cross-wiring but not the need to look up what "option3" means. Role-based names fix both problems and survive future reordering. I'll keep the explanatory comment about list order, since list order, not creation order, still defines navigation. I'll just update the variable name it mentions.

The edge cases I need to preserve are all in the setup. Only the Credits button sets ButtonText explicitly, and the others rely on the name passed to the constructor. I'll leave that asymmetry alone. The time button's visibility still depends on GamerClass.Instance.CompletedBonus. The focus loop still calls OnLoseFocus on every entry. The _buttons insertion order must stay Select Level, Credits, How to Play, Exit Game, then time, because selection indices depend on it. The handlers are private, so renaming them should only affect this class. I'll still search the project for any other references to the old onOptionN_Select names before finishing.

The pause menu has the same kind of naming, so I'll clean it up at the same time for consistency. There, startButton is really "Resume", exitButton is "Restart Level", and oButton is "Main Menu". An "Exit Game" button follows them. Those become resumeButton, restartButton and mainMenuButton, with handlers onResume_Select, onRestart_Select and onMainMenu_Select. The Exit Game button and its handler need descriptive names along the same lines. Its positions, the initial OnGainFocus on Resume, and the _choices order stay the same.

Since this is a rename, a test should pin down that behaviour is identical. Selecting each main menu entry by index should still produce the same effect. Index 0 opens the level select screen, and index 1 starts the credits with _inMenu cleared. The others open the controls screen, exit, or show the congratulations screen. The time entry should stay hidden unless CompletedBonus is set. In the pause menu, each index should still trigger resume, restart, main menu or exit, with Resume focused first. Beyond that, a clean build confirms no stale handler references remain.